The NZS3404 equation classes format their reported values by passing unit categories from CommonDataStatic.Units, such as DataType_TimesFactor, DataType_MomentMajorMinor, DataType_BasePlateAverageStress and DataType_GenGeometry. That tangle of overlapping, context-specific categories gets in the way of consolidating unit handling. The base plate equations, including this moment-between-stiffener-and-fillets equation, should format each quantity by what it physically is: a factor, a moment, a stress, a length or a force. This keeps unit selection consistent across equations, and the printed output should look the same as it does now.

This equation builds its report in two places: the first passes the multiplier TimesFactor and the moments M_1, M_2 and Result, and the second passes only the three moments. Each value goes through ToSmartString with a data type taken from CommonDataStatic.Units. TimesFactor uses DataType_TimesFactor. The three moments use DataType_MomentMajorMinor, and each is wrapped with the "{2}[" and "]{2}" markers. The neighbouring base plate equations follow the same pattern with DataType_BasePlateAverageStress, DataType_GenGeometry, DataType_NoDim and DataType_StrengthMajorMinor. The unit system is being moved onto a simpler set of physical categories, so these references have to point at that set instead.

I plan to switch TimesFactor to DataType.Factor and the three moments to DataType.Moment. The wrapping markers, the display names and the EQuationPriority.High argument stay exactly as they are. I could keep going through CommonDataStatic.Units and just repoint its members. Naming DataType directly is better because it says what the value is, not where it is used, and the other equation files are getting the same treatment. The one mapping that needs some thought is that both "times factor" and "no dimension" now become Factor. This file only uses the times factor, so that merge doesn't affect it here. Whether the old moment type treated major and minor moments differently still needs a look, since Moment drops that distinction.

Every equation file that uses the old Units members has to be converted in the same sweep, or the old members can't be removed. A test should build this equation with known M_1, M_2 and factor values. It should then check that the rendered strings show the same units and bracket markers in both the High-priority path and the second path as before, for both metric and imperial settings if the project supports both.